The in-game armour check in our passive-tree test run spawns a Greyling and a Wolf ahead of the player and tests them straight away. When a spawn fails, because the prefab is missing or the spawn returns nothing, the coroutine dereferences a null character and throws. That kills every later check, including the mixed-damage ones. A failed spawn should instead be reported as a single failed check that names the creature. The remaining checks should still run, so one bad spawn doesn't hide the rest of the results.

Right now the coroutine calls SpawnAhead for "Greyling", waits W(ArenaBumpsMax), and then uses the result directly. It calls CreatureLevels.Set on it to lift it from its Meadows home to the Mountain level, waits again, compares GetBodyArmor against share times CreatureArmour.AtLevel for the Mountain level times defense, and destroys the object. The "Wolf" block follows the same pattern: spawn, wait, SetTamed(true), wait, assert the armour is below 0.01, destroy. Neither block checks whether SpawnAhead gave back a character. I expect SpawnAhead returns null when a spawn fails. If so, the first member access throws inside the iterator and the whole test sequence stops, and the mixed HitData.DamageTypes checks further down never run.

The fix is to test each spawned character for null right after the first wait. When it is null, I record a failure through Ac(false, …) with a short message naming the creature, such as "Greyling: not spawned". When it isn't, I run the existing body unchanged. I prefer wrapping the two blocks in if/else over a yield break. A yield break would skip everything after it, and the aim is to keep the later checks running. I also prefer it over a try/catch, because C# doesn't allow a yield return inside a try block that has a catch clause. The comments about the Mountain armour and the tamed wolf move inside the else branches, unchanged, with the code they describe.

Unity's overloaded == on UnityEngine.Object also treats a destroyed object as null, so the check covers that case as well. A character that dies or despawns during the wait before the check gets reported as not spawned. That wording is slightly loose, but it still yields a clear failure instead of an exception. A character that disappears during the second wait, inside the else branch, is not covered, and I leave that as it is. The Destroy calls stay inside the else branches, so nothing tries to destroy a null object. Nothing outside this coroutine needs to change.

To verify, the normal run should still pass both armour checks. If I force a failed spawn, for example with a bad prefab name, the run should report exactly one failed check for that creature and then carry on through the wolf and mixed-damage checks with no exception.